Requesting purchase invoices for a business that has none leaves the form showing the previous cost and pagination values instead of zeros. Also, an invoice line with no total discount set seems to break the cost calculation. Both cases should show correct, cleared figures.

In FacturasNegocioHandler, when DataManager.Instance.factrurasIngresadas is empty, the handler clears the list and writes "0 Facturas de Compra encontradas.". It also sets CostoUltimaFactura and CostoPromedioPonderado to 0. It never resets the rest of the form, so the cost and pagination texts probably keep whatever was on screen before. The fix is to call LimpiarFormulario() in that empty branch, which reuses the existing reset rather than zeroing each text by hand. Separately, the unit-discount lookup reads item.DescuentoTotal.Value. That throws when the nullable is empty. GetValueOrDefault() treats a missing discount as zero, which is the sensible meaning.

The scene test in EscenaTests should pin both cases. SolicitarFacturas 4 probably targets a business with no invoices. After it, "ver FacturasNegocioHandler" must show CostoUltimaFacturaText and CostoPromedioPonderadoText as 0, and paginaActualText, TotalPaginasText and totalElementosText as 0. SolicitarFacturas 2 should then give CostoUltimaFacturaText 4.200, which probably exercises a line without a discount and confirms the next request repopulates the form.